Every game's test file repeats the same two checks to confirm a game ended: the printed "END GAME GOOD/BAD" followed by the endGame scene, and the matching icon on the end screen. Some losing tests skip the icon check. I want one shared end-of-game check that every test uses, so they all verify the same thing.

In TreasureFinderTests, the winning test asserts that the played output contains "END GAME GOOD\nscene: endGame" and that Look() contains "good icon". The losing test does the same with "BAD" and "bad icon". Other suites copy this pair, and not always correctly: the losing WeatherForecast and PlanetHopping tests check only the printed line and never look for the bad icon. I will put one method on Session, since every test already holds a Session and Look belongs to it. The method takes the played text and a won flag and makes both assertions. That requires Session to use Xunit.

Some tests check a longer sequence, such as "Change map\nEND GAME GOOD" or "TIME UP\nEND GAME BAD". They keep that prefix check as their own assertion and call the shared method after it. In the losing treasure test, the extra "wait 0.1" output still gets appended before the call. The helper has to call Look() after the played text is captured, so the end screen is already loaded.